The example console runner for NetManager gives an incomplete view of what the host services received. Logging can go only to a file, and there is no way to pick how verbose it is. The summary at the end says nothing about driver life-cycle events or error-state changes reported to the indoor locator, and it leaves out positions sent to Easy Report. I want to watch logs live over telnet, choose the log level (ALL, NORMAL or WARN) from the command line, and see all of that host-side traffic in the final summary.

Today the runner parses `--log`, `--call`, `--order`, `--timeout` and a few others. After the driver is disposed, it prints the module status reports from `indoorLocator`, the positions from `dataProvider` and the crashes from `easyReport`. The fake indoor locator probably already records `DriversCreated`, `DriversStarted`, `DriversStopped`, `DriversDestroyed` and `ErrorStates`, since the new host tests assert on the first four. The fake Easy Report also keeps `Positions`. None of this reaches the console, so a manual run can't confirm that life-cycle calls happen.

I'll add a `--telnet port` option. It sets `Logging.TelnetPort` and calls `Logging.ConfigureTelnetOnly()`, and I'll document it as an alternative to `--log` in the usage text. I'll also add `--level`, which parses the value straight into `Logging.ObreliaDebugLevel` with `Enum.Parse` and passes it to `Logging.SetLevel`. Parsing the enum directly means the accepted names follow the enum, and a bad value throws instead of being silently ignored. The usage text names ALL, NORMAL and WARN. I still need to check that these match the enum members exactly, because the parse is case-sensitive. Passing both `--log` and `--telnet` is not blocked, so whichever comes last probably wins. That is acceptable for an example tool.

For the summary, I'll print one line with the four life-cycle counts and the `IsError` flags from `ErrorStates`, joined with commas. Then I'll list the Easy Report positions after the data-provider positions. The `Select` call needs `System.Linq` in scope, and I still need to check that. The runner itself has no test, but the new host tests already cover the counts and Easy Report positions behind what it prints.